When the property grid is unloaded and loaded again, for example when its tab or panel is hidden and shown, it comes back empty. It only fills in again after one of its properties changes. It should show the property tree again as soon as it is loaded.

Right now tvLabels_Unloaded calls DetachTree on topLevel and then sets topLevel to null. Its comment says the tree is rebuilt only when one of the grid's properties changes again. So if the control is reloaded with the same PropertyList, nothing calls rebuildTree, and the grid stays blank. I want to handle the control's Loaded event and rebuild there. It should rebuild only when the tree was dropped by an unload and topLevel is still null. That avoids doing a second build on the first load, and a second build when a property change already rebuilt the tree in the meantime. I'll record the unload in a flag, set only when a tree actually existed, and clear it on every Loaded.

The hook goes in the constructor. Unloaded is on tvLabels, not on the grid itself, and that is probably fine, since both fire when the grid leaves the visual tree. The comment should be updated to describe the new behaviour. A test should unload and reload the grid with an unchanged PropertyList and check that the tree is back. It should also check that a first load, and a property change made while unloaded, each leave exactly one tree.